When a subscription's order record, payment record, or matching tenure is missing, the subscription manager crashes with a null reference instead of responding sensibly. Callers should get a clear "not found" error response that says which piece of data is missing (order, payment, or tenure) rather than an unhandled exception. That way clients and logs can tell what went wrong.

In the method that builds the order item list, the code calls GetSubscripuionOrderDataAsync and then reads orderinfo.Result.SubscriptionOrderId with no check. It then calls GetSubscripuionPaymentBysubscriptionsIdAsync and reads oldpaymentinfo.Result.BizOrderId, again with no check. The tenure lookup does the same. It filters on TenurePeriod, calls GetSingleAsync<SubscriptionTenures>, and goes straight to res.Result.Price. When any of these lookups finds nothing, Result is probably null, so the next property access throws.

I'll check Result for null right after each lookup and return early using the response type's CreateErrorResponse with code "404" and a message naming the missing entity. The item method returns SelectResponse<List<OrderItem>> and the tenure method returns SelectResponse<SubscriptionTenures>. This matches the error-response pattern the methods already return, so callers don't have to catch anything new. Any error state already on the inner responses still needs a look, because I'm only guarding against a null Result. iteminfo.Result coming from _GetOrderItemsAsync is also unguarded and is probably worth checking too. Tests should cover each missing record and confirm the matching 404 message comes back instead of an exception.